The trailing comment on the Zellenausgabe call says the scaled drawing state lives "stat. nur in ZellenKoord-Objekten". That wording is inaccurate and misleads readers about where that state is kept. The comment should describe it correctly, with the call itself left unchanged.

At this point the code calls CLife3D_EINGABE.Zellenausgabe with CL3DGlobals.Zellenausgabemodus, BGlobals.GDIPlus, null, Nachbarn, Koord, NeueZelle, Farbwert and true. The long trailing comment explains that drawing happens only within the GDI32.hdc context because stretching or shrinking takes place there. Its closing parenthetical says this happens only in ZellenKoord objects. Temporary objects is the better description, so the parenthetical should say "temp-Objekten" instead. I still want to check the Zellenausgabe implementation to confirm the scaled data really is held in temporary objects and not in ZellenKoord instances.

The fix is a comment-only edit. The arguments, their order and the call stay exactly the same, so runtime behaviour does not change and no test is needed beyond the code still compiling. I'll leave the rest of the German comment text as it is and keep the edit to that parenthetical, since the earlier comment line about Zellenausgabe is a separate matter.